Using war tactics leaves the loading indicator stuck on screen. The indicator appears when the request starts, but nothing dismisses it once the request finishes. This happens in both strife wars and regular wars, and it blocks or confuses the player. The indicator should go away whenever the request completes, whether it succeeds or fails.

Right now, UseWarTactics calls IndicatorController.BeginIndicator before it branches on War.IsStrife. In one branch it starts UseStrifeTacticsAsync, and in the other it starts UseWarTacticsAsync. Neither OnComplete callback ever calls EndIndicator, and a comment even points out the gap. As a result, the indicator stays open after every tactics request. That happens on success and on error alike.

I'll put an EndIndicator call at the top of each OnComplete callback. It goes before the t.Error check, so the error path also closes the indicator, and it runs before StrifeSynchronize or WarSynchronize. Those two are probably fine either way. Wrapping the whole thing in a single shared close isn't practical, because each branch starts its own asynchronous task. The indicator has to be closed where that task completes. I'll also update the comment to match the new behavior. A test should check that Begin and End calls are balanced in both the strife and non-strife paths, including when the API returns an error.